The component that hides a GameObject on certain platforms has one problem and one gap. Its Windows setting deactivates the object on every platform, not only on Windows. It also offers no way to hide objects on macOS, WebGL, Android or iOS. It should deactivate the object only when the game is running on a platform the user has chosen to exclude.

Right now Awake checks only disableOnWindows and calls gameObject.SetActive(false) whenever it is true. Nothing looks at the platform, so a Windows-only exclusion also hides the object on Mac, mobile and web builds. I need to read Application.platform once and pair each flag with the matching RuntimePlatform values. For Windows and macOS I count both the player and the editor, so that play mode in the editor behaves like the build. WebGL, Android and iOS each map to a single player value. Keeping the check in Awake matters, because deactivating there stops this object's Update from ever running, as the summary comment says.

The new fields disableOnMacOS, disableOnWebGL, disableOnAndroid and disableOniOS have to be declared as serialized booleans next to disableOnWindows, defaulting to false so existing scenes keep their behaviour. One edge case is that an iOS or Android build run in the editor counts as the desktop editor, not the mobile platform. A test should confirm that each flag hides the object only on its own platform, and that the object stays active when no flags are set.